The enemy tests only check the forward/back arena limit and loosely assert that the Colossal Titan hurts the player "at some point". The test hosts also set the horizontal limits `x` and `xx` the wrong way round, so left/right containment was never really exercised. I want the suite to check both horizontal edges and to pin down exactly when the Colossal's impact zones appear and how much life each one costs.

The boundary test places the enemy at z 24.2 and expects it to be pushed back along z, but it says nothing about x. Both hosts set `x` to 10 and `xx` to -10. If `x` is the lower bound and `xx` the upper, which is probably how the movement code reads them, the range is inverted and any horizontal check would be meaningless. So I swap them to -10 and 10 in both hosts. Then I add checks at +24.2 and -24.2 on x that expect the velocity to point back toward the centre. I'll also start the Colossal at x 1 rather than 0 so it isn't sitting exactly on the axis; whether that offset matters to its attack logic still needs a look.

For the Colossal, `Life() < 3` after two seconds is too weak. I want to state the timeline outright. At two seconds life is still 3. After another 1.5 seconds exactly one "ImpactZone(Clone)" has been made and life is 2. Six seconds later there are two impact zones and life is 1. That checks both the spawn cadence and one point of damage per hit. For the Kiblast enemy, which starts at z 12, I also assert that it has closed in to z < 5 before the damage check, so the damage is known to come while it is nearby.